On a digital signal path the sample rate meter has no value to read from the setup. The rate a digital input runs at, as set by its frequency scaling (the rate of the incoming stream, the output's sample rate, or a fixed rate), never reaches the result calculation. The sample rate readings should report that rate during a live run. This matters because users checking a digital link expect the meter to show the rate the input is running at. Analysis of files should not pick up a live setup value.

Right now `ReadingSignals` builds one `ChannelSignal` per input channel. Each gets its samples, a rate taken from the X spacing (or `RunSampleRate`), and setup-derived values such as `GainReference`, the highpass and lowpass frequencies, harmonics and the reference channel. No setup sample rate is passed in. A sample-rate result therefore has nothing to report the digital input's rate from. The setup context can now say what that rate is through `DigitalInputSampleRate`. It returns NaN for a non-digital input, returns the output or fixed rate depending on `InputFrequencyScalingType`, and otherwise returns the measured metadata rate.

I plan to work out that rate once per call, outside the channel loop, and set it as `InputSampleRate` on every signal. I only do this when the result's data axis is `SampleRate` or `InputSampleRate` and we are not `AnalyzingFiles`. In every other case the value is NaN, and NaN is also what I use when there is no setup context. Looking the rate up once keeps the per-channel loop cheap. Gating it on the axis means other results never touch the digital metadata. The other option the code suggests is to hang this on the per-channel `inputSettings` the way the filter frequencies are. That doesn't fit, because the setup's method is defined on the first input only. The consumer of `InputSampleRate` on `ChannelSignal` still needs a look to confirm it treats NaN as "no reported rate".

Separately, `ReadingUnit` duplicates the null-setup fallback and the `GetAxisDataBaseUnit` call that the new `DomainUnit` helper in this partial class now provides. I'm collapsing it to call the helper with a fallback to the graph's display base unit. The behaviour should be unchanged. The graph-based fallback still applies when there is no signal path.

A test should pin down three things. On a digital path with each frequency scaling choice, the sample rate meter reads the configured rate: the output rate for output-rate scaling, the fixed value for fixed rate. A non-sample-rate result must not get a rate, and file analysis must not pull a live rate either.